The removal-requirement label on removable buildings (the player-level requirement, green once the level is reached, orange while it is not) does not refresh when the building's selection status changes; it only updates on a forced refresh. It should update whenever selection changes, just as the resource display already does, so players see the current requirement.

In the update routine, the first block checks whether `buildingServlet.buildingSelectStatus` differs from `currentSelectStatus`, and when it does it assigns `currentSelectStatus = buildingServlet.buildingSelectStatus`. The removable-building block further down then runs the same comparison. By that point the two values are always equal, so on a selection change that check is false and only `needRefresh` can trigger the rebuild of the requirement label. The assignment in the first block consumes the change before the second block sees it.

The fix is to evaluate the comparison once, before anything is updated, store it in a local `selectChanged`, and use it in both conditions. Moving the assignment lower would also work, but the first block's other updates are tied to it, and reordering is riskier than reading the value once. Behaviour on frames without a selection change stays the same. A test should toggle selection on a removable building with `needRefresh` false and assert that the requirement label is rebuilt in the same frame. It should also confirm the resource display still refreshes as before.